When the barrel is pitched downward, the amount it is still allowed to rotate is measured against the upper limit rather than the lower one. As a result, the downward tilt does not stop cleanly at the lower limit and can pass it. Downward pitch should clamp at the minimum angle the way upward pitch clamps at the maximum.

Right now, each frame, BarrelPitch_notwork works out deltaAngle from tiltSpeed and Time.deltaTime. It then sets remainingAngle to the absolute difference between maxAngle and currentAngle, whatever the direction. It takes the smaller of the two, multiplies by rotateDir, adds the result to currentAngle and rotates the transform about Vector3.right. Going up, that clamp is correct. Going down, rotateDir is -1 and the distance to maxAngle keeps growing as the barrel lowers, so the clamp never stops the step at minAngle and the barrel can pass minAngle.

The fix is to pick the limit by direction: maxAngle when pitchDir equals "up", minAngle otherwise. I keep the Abs, the Min and the sign from rotateDir as they are. I also use pitchDir for the check, because it is the same value that decides rotateDir. A test should show that:
- repeated downward steps leave currentAngle exactly at minAngle and not below it;
- upward steps still stop at maxAngle;
- a step smaller than the remaining distance is not altered.